The gold-investment test stops at the charge window: it checks that the window opens and asks for the recharge record, then closes it. The VIP tab inside that window is never exercised. The test should also open the VIP tab and check that the VIP cards appear, with VIP4 at 300 listed first, so a broken VIP path through charging is caught.

Today the test invests 1000 gold while holding only 500. It waits for the charge prompt, clicks its charge button, and waits for ChargeWindow to show labels and for the C2URecharge call to be logged. Then it closes ChargeWindow and GoldInrestWindow. The tab row in ChargeWindow is never touched, so the VIP card list it leads to goes untested. I want to extend this same flow rather than write a new test, because reaching the charge window already takes a lot of setup. I'll find the VIP tab by its localized text, LanUtil.getValue("109401"), among ChargeWindow's labels. I include inactive labels, since the tab row is probably filled in after the recharge data arrives, and I poll with GameFixture.until.

I click the tab's parent rather than the label, as the test already does for the charge button, and I wait a few frames first so the button can take taps. The check itself is the shown helper on BuyVipWindow, with "[ffe600]300" as the first VIP card price, presumably VIP4. Cleanup needs care: I don't assume whether BuyVipWindow replaces ChargeWindow or stacks on top of it, so I close each of the two only if it still has labels. That keeps close from running on a window that isn't up. GoldInrestWindow is closed last, as before. The comment above the flow gets a line on the VIP tab step.